When collecting visible text, a text object with no camera above it in the hierarchy should be projected through the supplied camera. It sometimes isn't, so off-screen text slips into the list and positions come out wrong. Text must reliably use the fallback camera.

The current code picks the camera with `t.GetComponentInParent<Camera>() ?? camera`. The `??` operator skips Unity's overloaded null check on `UnityEngine.Object`. If the lookup hands back an object that Unity treats as null but C# does not (a "fake null", as the editor can produce), the fallback to `camera` never runs. The later `seen != null` check does use Unity's overload, so it sees null. The text then keeps its raw world position as `p`, skips the off-screen test, and gets sorted by meaningless coordinates.

I'm replacing the lookup with an explicit walk from `t.transform` up through `parent`. Each step uses `GetComponent<Camera>() != null`, which goes through Unity's equality. The first camera found wins. If none is found, `seen` stays as `camera`. The walk starts at the text's own transform, so a camera on the same object still counts, as it did before. A test should check that text with no camera ancestor is projected through the given camera and is dropped when it falls outside `Screen.width` or `Screen.height`. It should also check that text under a camera still uses that camera.